In the price-order number picker setup, the branch that sets the maximum value stores it in a one-off local variable and then assigns it. Please tidy this so the maximum is set directly, matching how the minimum is set just above it. The picker's behaviour must not change.

In the else branch, npPriceOrderEntry.MinValue is assigned straight from Convert.ToInt32(Math.Floor(minVal)). MaxValue goes through a local int maxValue that holds the same floor of minVal plus Digits.Length minus 1 and is used for nothing else. I want MaxValue assigned directly from that expression, so the two bounds read as a matching pair. I am keeping the expression as it is rather than reusing the MinValue property, because reading back a property someone may later change is less clear than restating the floor.

The behaviour is identical: the same integer arithmetic, in the same order. The picker still spans floor(minVal) to floor(minVal) + Digits.Length − 1, so one position per Digits entry. The mapping comment that follows stays as it is. No test needs to change, but a check that the maximum equals minimum plus Digits.Length − 1 would confirm it.